Report parameter choice lists have no coverage for editing after entries are added. A manual choice that is overwritten through its index, or a list that is cleared, should show up the same way when the parameter is read back from the project. A regression test should pin this down.

Existing tests cover report parameters, but only adding items to `Source.ManualItems`. Nothing checks that replacing an entry by index, or calling `Clear()`, is reflected in the DOM. These operations are probably different code paths from adding. If the collection keeps a local copy, or only writes through on `Add`, then a write through the indexer or a clear could change the wrapper while `p.ReportParameters[0]` still reads the old values.

I'll add a `[Fact]` in the same style as its neighbours. It opens a new project in ReadWrite mode and creates a "Fahrer" parameter with two quoted items. It sets index 0 to a new value, then asserts the ordered list through `p.ReportParameters[0]`, not through the local variable, so the read really goes back through the project. It then clears the list and asserts that it is empty. If either assertion fails, the fix belongs in the collection wrapper, which still needs a look.